The game event model class does more work than it needs to on hot paths. Every call that ages out expired events copies the whole event list first. Lookups and refreshes rely on enumerators, and several bodies are crammed onto one line as single-statement ifs that are hard to read and step through. We want these routines to stop allocating throwaway collections on each update, and to be written in the project's usual brace-per-block style. Observable results must not change: the same events are added, removed and returned, and the same signals fire.

Right now `UpdateGameEvents` builds a fresh `List<IModelGameEvent>` copy of `gameEvents` on every call. It only does this so it can call `Remove(e)` while iterating, and `Remove` then searches the list again for each expired entry. `RefreshGameEvents` and `GetPlayerEventDataForEventId` use `foreach`, with each single-statement body squeezed onto one line with its loop or `if`. `InsertNewPlayerEventDataItem` hides an `Add` inside a collection initializer chained to `ToArray()`. Since the update probably runs often, the copy is avoidable garbage every tick, and the compressed style clashes with the rest of the file.

For the update, I'll walk `gameEvents` backwards by index and use `RemoveAt(ctr)`. Going from `Count - 1` down to 0 means a removal never shifts an element I haven't visited yet. That removes both the copy and the linear search inside `Remove`. Iterating forward would need index fix-ups, and `RemoveAll` can't dispatch `gameEventRemovedSignal` per item cleanly, so the reverse loop fits best. `RefreshGameEvents` and the lookup become plain indexed loops. The insert keeps the list-then-`ToArray` approach but with an explicit `Add`, since `dataItems` is an array and has to be rebuilt anyway. The `Convert.ToInt64` and `Convert.ToInt32` comparisons stay exactly as they are.

There is one behavioural nuance. Removal signals for expired events now fire in reverse list order instead of forward order. Listeners should probably not care, but that needs a look. Also, the old version iterated a snapshot. If a removal listener ever mutates `gameEvents` re-entrantly, the live indexed loop could misbehave, so I'll check the handlers. A test should cover a mix of expired and live events, including adjacent expired ones and first/last positions. It should confirm the right survivors remain and each expired event gets exactly one removal dispatch. It should also check that lookup returns null for a missing id and that insert appends at the end.